Several Android fragments that build styled text for empty states and labels use placeholder variable names such as str1, str2, ss1 and copyText1. These names say nothing about which piece is the bold title and which is the normal description, so the formatting code is hard to read and easy to get wrong. Rename them to describe their role, with no change in behaviour.

In the mobile key fragment, the no-keys message is built from two SpannableString objects taken from the language bundle. The first holds Mobile_key_count_no_keys_available_title and gets a bold StyleSpan. The second holds Mobile_key_count_no_keys_available_description and gets a normal StyleSpan. A newline is appended between them, and the builder is set on NodataTextView. The comment above already names the two parts as title and description, but the variables are str1 and str2. A reader has to match each index to a label key to know which is which. I will rename them titleText and descriptionText so the names match the comment. I am not pulling the repeated SetSpan calls into a shared helper, because this should stay a pure rename.

The same cleanup goes into the other fragments that use this pattern. The interest preference fragment gets regularText and boldText. The notifications fragment gets headingText and hintText. The defect status fragment gets lines and lineText. The defect detail fragment gets descriptionText and descriptionSpan. In every case the span ranges, flags, null-conditional access and SetText calls stay the same, so a missing label still behaves as before. No test should change. It is enough to check that each screen still shows the same bold and normal split.